In the histogram editor, pressing some text-editing buttons breaks unrelated buttons. After the top-title button has been used, even with its text dialog just closed, the order list's move-up button stops moving the selected row in the histogram's order. Other title and legend text buttons probably have the same fault, each damaging some other button. The editor should keep every button working no matter which buttons were pressed before. A regression test should show that the order move-up still reorders the histogram after the title and legend-entry buttons have been pressed.

In the click handler of `HistogramFrm`, each text case gets its button through a getter such as `GetButton4()`. It passes the button to `PlotHelpers.EditTextLine` and then stores it back through a setter. Several of those setters name the wrong field. The top-title case calls `SetButton44`, the left-title-2 case calls `SetButton23`, and the TLab(0) case calls `SetButton25`. The others are the `Button45` case (`SetButton42`), the `Button18` case (`SetButton17`), the `Button27` case (`SetButton22`) and the `Button42` case (`SetButton4`). So pressing the title button overwrites the field behind `Button44`, which is the order list's move-up button. The cases are matched on `GetButtonNN().Name`, so a later click on the real move-up button probably no longer matches its case, and the order stays unchanged.

The fix is to make every setter match the getter used in its case: `SetButton4`, `SetButton24`, `SetButton26`, `SetButton45`, `SetButton18`, `SetButton27` and `SetButton42`. Some of the wrong targets chain into each other. The `Button42` case wrote to `Button4`, and the `Button45` case wrote to `Button42`. Fixing only the one case that shows the bug would leave the others live, so I am correcting all of them together. I still need to check that the TLab(0) case really fetches `Button26`, because its getter line is outside the lines I am changing.

The test builds the editor the way its Load does. It sets `_histogram` from `ApplyHistogramDefaults`, runs `SetUpHistogramControls`, and sets `_isReady` and `WorkerState` through reflection. It then drives `OnSettingsButtonClick` directly. The title button opens a modal text dialog, so a timer closes any open modal form and the test does not hang. After that the test presses `Button02`, selects row 3 of `ListBox1` and presses `Button44`. It asserts that the order equals the earlier order with entries 2 and 3 swapped.